The Brep topology component has no test checking its adjacency outputs on a known shape. I want coverage that proves face-to-face and edge-to-face adjacency come out right for a simple cube. That way later changes to the component can't silently break the topology it reports.

The test class already exercises Brep components through the Host helper (Place, Feed, Solve, Output), and Cube() gives me a closed box. AC.Component_BRepTopology has outputs I can read by index. Output 0 is probably face-face adjacency, one branch per face. Output 1 is a flat list. Output 2 is probably edge-face adjacency, one branch per edge. A cube is the natural fixture because its counts are fixed: 6 faces, 12 edges, and every edge borders exactly two faces.

The test should pin down that output 0 has six paths and that one face meets exactly four others. I take face 0 as the bottom, which is an assumption about Cube()'s face ordering that I still need to check. Its neighbours, sorted, should be 2, 3, 4, 5 and never the top. Output 1 should have 24 items, which is 4 per face over 6 faces. Output 2 should have 12 paths, each with a count of 2. For the bottom branch I read the values as GH_Integer and sort them, so the order the component emits them in doesn't make the test flaky.